The unit's tag drifts further from the unit every time the unit is added to a diagram again, for example when grouping or ungrouping. The tag should be placed once, at a fixed distance from the unit's centre. After that it should stay where it is on later adds.

This method runs when the unit is added. Right now the tag-placement code sits after the block that adds gasOut, gasIn and designpt to ConnectionPoints, so it runs on every call. It adds 1.5 times the half-height of the BoundingRectangle to pTagControlPointOffset.Y with +=. Because the offset accumulates, each re-add (grouping or ungrouping, probably through the same add path) pushes the tag one more step away. The existing comment even says so.

I'll move the placement inside that block so only the first add sets it. I'll also change += to a plain assignment, so the offset is computed from the current height rather than stacked on earlier values. Keeping the code outside the block and only switching to = would still snap the tag back on every regroup, which would undo any manual move. A test should add the unit, regroup and ungroup it, and confirm that pTagControlPointLocation stays at the centre plus 1.5 times the half-height in Y. With a 2.5 m high unit that is 1.875 m.